In the screen-tag resolver in SmartView.CustomLogic, local variables inside the method use the `m_` prefix (`m_screenTagSplitted`, `m_screenTagFinal`). That prefix normally marks fields, so readers mistake these locals for class state. The names are also awkward. The locals should get clear names that say what they hold, and the method should behave exactly as before.

Right now the method wraps `screenTagExpr` in a one-element array, or splits it on '.' when it contains a dot. It strips '#' from the first segment and looks that up with `getScreenTag`. It keeps the last '/' part of the `_Name` and appends the remaining segments with dots. The result goes through `Kernel.Tag.ScreenTagItem.NormalizeRuntimeCall`, and any exception yields null. All of that is fine. The only problem is that the two locals are named like member fields, which is misleading inside a method body.

I'll rename the split array to `screenTagParts` and the assembled string to `tagExpr`, then update every use. I won't restructure the split or the append loop, because the goal is a pure rename with no behavioral risk. The catch-all and the null return stay as they are. Both names are method-local, so nothing outside needs to change. Existing tests should still pass as they are: a dotless tag, a tag with several dotted segments, and an unresolvable tag returning null.